The host monitor's periodic ping tick walks the host list on a background timer thread while the UI thread may be adding or removing hosts at the same moment. That race can break or corrupt the iteration. Each pass over the list should never overlap with edits to it.

Right now OnTimerTick runs on the timer thread and calls HostList.ForEach directly, starting a Pinger.Ping for each host. Meanwhile the UI thread adds and removes hosts in the same list. Nothing coordinates the two, so an edit can land in the middle of the walk. I could lock around every access to HostList or take a snapshot copy. But every edit already happens on the UI thread, so the simplest fix is to run the walk there too, by wrapping it in Dispatcher.Invoke. That serialises it with every edit without adding a lock at each edit site.

There is also a side effect. Pings started on the UI thread probably post their completions back to it through the synchronization context. The "State" handler's Dispatcher.Invoke then just runs the sort refresh inline, so I'll update its comment to match. Invoke blocks the timer thread until the UI thread is free, which is acceptable here. A test should add and remove hosts during ticks and show that no exception comes out of the iteration.